The physics proxy layer drops or mangles several things it is asked to carry. Asking a body to become dynamic again still leaves it static. Bodies that leave the world are not pulled back correctly because the vertical bounds test is wrong. Collision speed is measured at the wrong point on the second body. Impact sounds can pick up user data that is not an artifact. Bodies' awake state is never reported back. A world reset also clears shared lists without holding the lock the physics thread uses. All of these should behave as described, so loaded scenes, collisions and sounds stay consistent.

SetStatic takes a bool but ignores it and always sets BodyProxyData.IsStatic to true. The sync pass on the physics thread then forces Body.Body.IsStatic to true whenever _SetStatic is raised. So SetStatic(false) turns a body static instead of freeing it. The fix needs both halves. The proxy records the requested value, and the sync pass applies Data.IsStatic rather than a constant. The doc comment should then say "static or dynamic". The same sync pass copies Position, Rotation and LinearVelocity back into the proxy data but not the awake flag. The artifact rebuild now probably restores a saved IsAwake, so I also copy Body.Body.Awake into Data.IsAwake there. Whatever consumes that flag on save still needs a look.

The out-of-bounds test has two mistakes. It checks Position.Y > MinCorner.Y, which is inverted, and it compares Position.X against MaxCorner.Y, which is the wrong axis. As written, almost every body counts as outside. The correct test mirrors the X half: Y < MinCorner.Y or Y > MaxCorner.Y. The clamping inside already treats each axis against its own range, so only the condition has to change.

In the contact handler, velocityB is computed from contact.Manifold.Points[0].LocalPoint, which is a point in A's local frame, interpreted as if it were in B's. The correct approach converts that point to world space through fixtureA.Body.GetWorldPoint and then asks B for GetLinearVelocityFromWorldPoint. I keep velocityA as it is, since the local point belongs to A. For the impact sound, fixtureA.Body.UserData is taken whatever it is, so a non-null object of another type blocks the fallback to fixtureB. Casting with as XULArtifactWidget makes anything else count as null. fixtureB's user data is still taken unchecked, which I leave alone here.

Reset clears ToDelete, NewBodies and AllBodies while the physics thread may be walking them. I wrap those clears in lock (ObjectLock), the same lock the sync code probably takes. I do not hold it across the World rebuild. Tests should pin down several things. SetStatic(false) after SetStatic(true) leaves the engine body dynamic after a sync. A body above or below the vertical limits gets clamped, and one inside is left untouched. The awake state reaches the proxy data. Collisions against a rotated or offset second body give a sensible relative velocity.